The test command "tap" treats map objects differently depending on whether they have their own click handler. Objects with one get their handler invoked directly, which bypasses the camera's touch locks (such as the tutorial's) and its OnClick picking. Tests can therefore tap things a real player couldn't. Every tap on the map should behave like a real touch at that screen point.

Today Tap looks for an IPointerClickHandler on the object. Only when there is none and a GameCamera exists does it route through GameCamera.instance.Click at the object's screen point. Anything with its own handler gets Click(go), which fires pointerClick straight at it. That skips whatever the camera applies: the tutorial's locks and its choice of which object is under the touch. Tests tapping Bakery#27 or Mushroom#43 then pass in states a player couldn't reach. I'll send every tap through the camera whenever one exists, and keep the direct Click only as the fallback with no camera.

Once taps go through the camera, what gets hit depends on GetScreenPointObjects ordering. That sort now prefers the object nearest the aim point, then the smallest screen box. Tests that ran before the tutorial ended now need to finish it first, and their coin expectations shift with the tutorial's rewards. A test should show that a tap on a building during the tutorial's locks does nothing, and that after the tutorial it opens the building.